The SalesStat reporting code is full of explicit casts that add nothing. Examples are an enum style variable initialised with a cast zero, and arguments cast to object before being passed to parameters that already accept object. This noise makes the report classes harder to read and should be removed without changing behaviour.

In this report header builder, `lStyle` is declared as `wfIRptInterface.PublicEnums.wfEnumStyles` and starts out as `(wfEnumStyles)0`. If `gbCheckTaskPermission` fails for "SalesRevenue", it becomes `wfRptStyleStrikeThru`. C# allows an implicit conversion from the constant literal 0 to any enum type, so the cast does nothing. Writing the declaration as a plain assignment of 0 gives the same IL and the same starting value, which is the enum's default value. I am not renaming it to a named member, because I cannot be sure which member has the value 0, and guessing could change meaning.

The same pattern appears in the sibling header builders, and I clean it up the same way there. That includes `(object)` casts before `set_Prop` and `gbRaiseAfterEventObject`, and `(decimal)` casts on literals in arithmetic with decimal `cValue`. The literal 100 converts implicitly to decimal, so the result stays the same. Nothing new needs testing. The existing header output should stay identical with and without the SalesRevenue permission, and the column should be struck through only when the permission is missing.